The fight tests fake the player's blows. The helper that "hits" an enemy only calls the enemy's damage method, so the player's input, aiming, target detection and beat timing never run. A test can pass while the real attack fails to land. I want the fight tests to strike enemies the way a player does: a light attack on the beat, aimed at the enemy, repeated until the enemy has lost the given health. The harness also needs to give enemies a real detection reach, and to keep tests that enable the game's god mode from affecting other tests.

Today the fight test base has `Hit(enemy, damage)`, which is a one-liner calling `enemy.Entity.DealDamage(damage)`. Nothing in the player's chain takes part: no input, no target detection, no beat window. The level-completion test kills each enemy that way, then runs four beats and asserts `Level.Completed`. That is fast and predictable, but it only shows that dying enemies end the level, not that the player can kill them.

I want `Hit` to keep its name and signature so the existing callers stay as they are, but to work through real input. The boss test already does input by hand: it waits until the frame that starts at a song time, feeds `<Mouse>/leftButton`, runs one frame, then releases. I'll move that pattern into the base class as a press-at-time helper and have the boss test call it. On top of that I'll add a helper that takes `TimedEventsQueue.NextEvent`, presses at its `TimeRange.TargetTime`, and runs until that event shows up in `Closes`, with a bound of 2 on the wait. Waiting for the close matters because the attack only resolves when the window closes, and the next press has to aim at the following beat. The light attack then uses the gamepad: the left stick is fed the direction on the ground, flattened to x/z and turned 45 degrees to match the camera, then the west button is pressed on the beat, and the stick is zeroed afterwards.

`Hit` then records the target health and attacks toward the enemy, measured from `Combat.Player`, until the enemy is at or below that target. A strike can miss or be absorbed, for example by the enemy's balance, so a single attack is not enough. The loop asserts that it stays under `2 * damage + 4` strikes so a broken attack fails with a clear message and does not spin forever. Because real strikes land on beat timing, the moment the level completes is no longer a fixed number of beats after the last call. The completion test will wait for `Level.Completed` with a bound instead of running `RunBeats(4)`. The assert on `Combat.CombatInProgress` stays, and the separate completion assert becomes redundant.

The enemy prefab's detection capsule is made a trigger, but its radius is left at whatever the component has. I'll set it to `SceneBuilder.DetectionReach`, the same reach the scene builder now gives the player's detection collider. That keeps both sides' reach consistent with the fight spacing.

Longer fights now let enemy attacks really land, so the player can die mid-test. The three-enemy test that runs 30 beats will turn on `GlobalSettings.GodMode`, and so will the boss summon test. That flag is a static global, so the base class gets a `Dispose` override that resets it to false before calling the base dispose. Otherwise it would leak into whichever test runs next. The `UnityEngine.InputSystem` using moves into this file, and the boss test file no longer needs it.

The tests should pin down three things. A beat-timed light attack aimed at the enemy does reduce its health. One aimed away hits nothing; the new combat test checks this with an empty `TargetHits` and unchanged health. `Hit` should reach the requested damage within the strike bound. I still need to check that the 2-unit bound on waiting for a window close is long enough at the song's tempo.